The per-element paint event carries its own element field and setter. A new per-element clip-region validation event needs the same element data. Both should expose the current element in one shared way, so code that walks elements in view can raise either event and handlers read the element the same way.

EditorPaintLanguageElementEventArgs derives from plain EventArgs. It keeps a private _LanguageElement, which the paint loop fills through the internal SetLanguageElement before each raise. Handlers read it back through a LanguageElement property. The new EditorValidateLanguageElementClipRegionEventArgs, raised per element while a view's clip region is validated, is built on NodeIterationEventArgs. If paint args keep a private copy of the same idea, the two events drift apart, and the element-walking code needs two ways to set the element. So I am basing the paint args on NodeIterationEventArgs and dropping the field, setter and property, keeping only PaintArgs.

Whatever calls SetLanguageElement now has to set the element through the base instead. I still need to check what member NodeIterationEventArgs exposes for the element. If it is not named LanguageElement, plug-in handlers that read that property will break and have to be updated. A test should raise the paint event for several elements in a row and confirm each handler sees the current element, not a stale one. It should also confirm the validation event reports elements the same way.